The form starts fetching customer-service info and launches the update-check thread from its constructor. At that point it has no window handle yet, so their cross-thread UI updates can fail or throw. Both tasks should start only once the form has loaded, the same way sign-in already does.

Right now the constructor ends by calling GetCustomer() and UpDateThread(). OnLoad calls only IsLogin(), and a comment there explains why: sign-in is deferred so its Invoke call has a window handle to marshal to. The customer lookup and the update thread probably touch the UI through Invoke as well. Started from the constructor, they can finish before the handle exists, and then Invoke fails. It is a race, not a guaranteed failure.

The fix is to move both calls into OnLoad after base.OnLoad(e) and IsLogin(), and to widen the comment so it covers all three. I considered checking IsHandleCreated inside each callback instead. That spreads the guard around and can silently drop updates, so the single load-time start is simpler. OnLoad may fire on each Show, which could start the update thread twice, so I need to check how the form is shown. A test should confirm that neither task runs before Load and that the update runs once without an Invoke exception.